Saving options builds an intermediate options snapshot by copying every setting into a private struct field by field, then never uses it. The actual file is written by reflecting over the class's public fields into the parameter file. The copy is dead work, and it has to be kept in sync by hand whenever a setting is added or renamed; it even spells one name differently from the field it copies. Remove this redundant bookkeeping so the save path only does what is needed.

The save method builds a path in the user's Personal folder named from "options", OptionsVersion and ".rgo". It then fills a local OptionsData struct with every setting: TrackQualityLavel, the reflection flags, WheelOrder, ContolMetod, the HUD draw flags and the rest. After that it creates a Data_Helper.ParamFile, loops over this.GetType().GetFields(), adds each field's name and value, and calls Save. The struct instance is never read, so it has no effect on what gets written.

The cost is upkeep. Each new option needs a matching struct member and a copy line, or the code drifts. Particles is already stored into a member called Particals, which shows how easily the two sets of names split. I'm deleting both the local instance and the private OptionsData struct instead of wiring the struct into the save. The reflection loop already keeps the file in step with the class automatically, and routing through a struct would bring back the hand-maintained list.

Nothing else should depend on OptionsData because it is private and nested, though I'll search the project for the name to be sure. The file format stays the same, since field names and values come from the same reflection loop. A useful test sets a few options, saves, and reloads through the matching load path. It should check that values such as TrackQualityLavel, WheelMultipler and DrawMiniMap survive the round trip and that the file path still includes OptionsVersion.